The helper that flattens a project's directory tree into a list of folders should list exactly the folders the project directory tree built for the UI contains. Today it walks the underlying folder hierarchy instead, so its output can differ from what the tree shows.

Right now the method builds a list and hands `folders.Folder` to `GetAllFolders`, which recurses over the raw `Folder` hierarchy. The comment already says the result should hold the underlying folders, not the `ProjectDirectory` wrappers built on the way. So the traversal follows the model's own children rather than the wrapper tree the UI created. When the wrapper tree holds a different set of folders, probably because it is filtered or built selectively, the flattened list does not match what the tree shows.

I will walk the `ProjectDirectory` tree through its `Items` and collect each wrapper's `Folder`. Items that are not `ProjectDirectory` cast to null and are skipped. A null directory or a null `Folder` ends that branch, which also drops any children below it. I should check that dropping them is acceptable. `GetAllFolders` may become unused, so its other callers need a look. A test should build a small wrapper tree with mixed item types and check that the result lists only the folders of its directories, in depth-first order.